The slot kinds used when planning a route only tell apart a move from "something else". The server now sends skills (cmd 5110) with a numeric "way" that names the exact kind: move, various guns, torpedo, depth bombs, mine, disturb, repair. The client's slot kind needs to line up one-to-one with those server numbers, so a skill's way maps straight onto a planned slot. Move-only handling in the frame manager must keep working as before.

Today the frame manager checks `keyFrame.keyType == enumKeyType.MOVE` in several places. It uses that check to gather move frames into one flat list, to gather them per key as Vector3 arrays, to decide when a line needs `AddSurplusMoveKey` because the first slot is not a move, and to find the last move key by walking `keyFrames` backwards. The enum is being redefined so its members match the server's skill way values: `KeyType_Move = 0` through `KeyType_Repair = 8`. A skill item's `_skillWay` integer can then be cast directly. Once the enum changes, `MOVE` no longer exists, so every comparison here has to use `KeyType_Move`. The logic stays exactly the same: equality and inequality against the move kind. I am not adding a mapping table between old and new names, because the numeric alignment with the server is the whole point.

Other code that names the old members, such as wherever skills are turned into key frames or UI picks a slot kind, probably needs the same rename, and I'll search the project for `enumKeyType.`. Worth a test: casting each server way value 0–8 yields the matching member. Also test that a line whose first slot is a non-move kind still gets a surplus move key, and that the move-frame collectors skip every non-move kind.